In the ManageDirectory controls, bare references to the resource classes such as Resources.ManageDirectoryStrings no longer reliably bind to the global resource strings. The project should build again, and labels like the password field's "choose" and "re-enter" captions should keep showing their localized text.

The password control fills its name cell by setting PropertyNameLabel.Text to ManageDirectoryStrings.ChoosePassword. It then adds a second Label with ReEnterPassword and the "fieldName" CSS class. Both reach the strings through an unqualified Resources prefix. C# resolves that name by searching outward through the enclosing namespaces, Daldalio.Adaxes.Web.UI.ManageDirectory.Controls and its parents, before it reaches the global namespace. If something named Resources now sits along that chain, it probably shadows the global resource classes, and the lookups fail or bind to the wrong thing.

Renaming whatever causes the clash would reach much further into the project. An alias per file would be one more name to keep in sync. Writing global::Resources at each use is explicit and changes nothing else, so this control keeps the same labels, order and CSS class. The same fix is needed wherever these namespaces use Resources.ManageDirectoryStrings or Resources.Strings, including the Exchange controls. The list control also needs a ScriptControlBase alias. The main check is that the project compiles. A test should confirm the name cell still shows both password captions.